The custom combo box crashes while drawing when it uses its own bitmap array instead of an image list and an item's index is past the end of that array. It also leaks a graphics object each time the selected item is repainted. It should draw every item without throwing, and it should stop leaking GDI resources.

In DrawComboBoxItem, the bitmap-array branch runs whenever useImageList is false and bitmapsArray is non-null and non-empty. The code then indexes bitmapsArray by the item index. If the combo holds more items than there are bitmaps, that access goes out of bounds. The fix is to add the condition index < bitmapsArray.Length to the same guard. Out-of-range items then skip the bitmap path and probably fall through to the existing text or other drawing logic, which the DoTextDisplay flag hints at. Padding the array or wrapping the index would show the wrong images, so those are not better options. A SelectedIndex of -1 still needs a look, because this check does not catch negative values.

In the method near the end of the region, a Graphics g is created, the rectangle is trimmed by the border and the scrollbar width, and DrawComboBoxItem is called. g is never released. I will dispose it right after that call. A test should use more items than bitmaps and confirm that painting every index does not throw.